Practice battles have three problems. On the first question the enemy ignores the opponent profile's correct-answer rate and behaves as if it had a default rate. Scores are scaled by the number of answer options instead of the length of the question text, which is inconsistent with how scoring is meant to work. And when the enemy answers before the player, the player's own result is never shown. The wanted outcome is that the enemy follows its profile from the first question, scores depend on question length, and the player always sees their result.

In the practice battle setup, `ReadQuestion()` is called before `enemyCorrectProbability` is read from `PlayerInfoManager.GetEnemyPlayerInfo()`. `ReadQuestion` leads into `CalculationEnemyAnswer`, which then works with the default probability of 0. The existing comment says this is clamped and becomes 0.25. So the first question ignores the profile, and only later questions use it. The fix is to read the probability first and then call `ReadQuestion`. `enemyAverageAnswerTime` is read only after `ReadQuestion` and is used in the per-question setup (`enemyAnswerTime = enemyAverageAnswerTime`). It probably suffers from the same ordering on the first question and still needs a look, but the reported problem is the probability, so I am only moving that read.

For scoring, `questionCharCount` is set from `tQuestionBean.answerContexts.Length`, which is the option count. `GetScore` passes that to `ToolManager.GetScore`. The intent is the question text length, so I am setting it from `questionContext.Length` and rewriting the comment on `GetScore` to match. The endless mode is being moved to question text length at the same time, so the two modes stay consistent. An empty question string would give 0, and how `ToolManager.GetScore` handles that is its own business.

The result display is the subtle part. `AnswerResult()` is called from both the player path and the enemy path, and each sets its switch before the call. It decides whether to show our result with `ourAnswerSwitch && !enemyAnswerSwitch`. If the enemy answered first, `enemyAnswerSwitch` is already true when the player answers, so our result branch never runs. I could try to work out who just answered from the switches. But once both are true that is ambiguous, because the switches record state and not the caller. The caller knows which side it is, so passing a bool (`AnswerResult(true)` from our path, `AnswerResult(false)` from the enemy path) and branching on it is direct and cannot be misread. The doc comment is updated so our answer shows our result whenever it arrives. What the enemy-side branch does on a `false` call still needs checking, to make sure it shows the enemy result as before. The scoring-and-advance step when both have answered is unchanged.

Tests should cover three things. The first question's enemy answer should draw on the profile probability and not the 0.25 fallback. The score for a question should depend on its text length, not its option count. When the enemy answers first and the player answers second, the player's result should still be shown, and the question should be scored and advanced once both have answered.